When I enter a temperature-dependent protection material in the temperature-variable properties window, the values I type under the Density, Thermal conductivity and Specific heat columns do not reliably end up stored as those properties. A mix-up like this silently changes the fire-resistance results. Each value should be stored as the property its column header names, whatever order the columns appear in.

In revTemperatura, Command3_Click reads the rows of DataGridView1 and fills revTemp. Row 0 holds the temperature, and rows 1, 2 and 3 hold density, conductivity and specific heat. The cells are probably read by fixed column index, and that index-to-property mapping doesn't follow the header text, so two properties get swapped. I need to check the handler against the designer's column order and fix whichever side is wrong. The headers are what the user sees, so the stored order has to follow them, and the labels stay as they are.

The regression test should not assume any column index. It finds each column by its HeaderText prefix and builds four-cell rows for 20 and 1200 degrees. It uses density 500, conductivity 0.1 and specific heat 1000. Those magnitudes are distinct, so any swap shows up as a wrong value rather than a coincidental match. After Command3_Click the thickness dialog dlgEspessura opens, so the test hides it. It then asserts revTemp(1,0), (2,0) and (3,0) against the typed values. Protection must be switched on, and TextBox1 and TextBox2 need a name and a value so the handler accepts the input.